Connecting to an Outback AXS hub does not work at all. The connect and disconnect routines just throw "not implemented", so the program cannot talk to the hub over Modbus TCP. Connecting should open a connection to the given IP and port and confirm that the device really is a SunSpec hub. It should report whether that worked and how many blocks the hub offers. Disconnecting should close the connection cleanly so that the next update reconnects. Until this works, no block or field data can be read from the hub.

Right now ConnectOutbackAXS, DisconnectAXS and AXS_Disconnect all throw NotImplementedException("issue 4"). Any caller that tries to reach the hub fails straight away. The block-reading code in the other module needs a live Modbus master to use, so I will keep one TcpClient and one ModbusIpMaster in this module. The master is Friend so that module can reach it. Both hold Nothing while closed. That way there is only ever one connection, and DisconnectAXS can safely run when nothing is open.

ConnectOutbackAXS closes any earlier connection first. It then opens the TCP client with a 5000 ms receive timeout so a silent hub cannot hang the update, and wraps it in a master. If that throws, I store the message in ExceptionMessageAXS, clean up and return -1. Next I read two holding registers at 40000 and compare them with &H5375 and &H6E53, the "SunS" marker. If they match, I return whatever ReadBlockList gives, which is the block count. If they do not match, or the read throws, I close and return -2. A failed attempt should never leave a half-open socket behind. Keeping -1 for a failed connection separate from -2 for a missing marker tells the caller whether it reached the wrong device or no device at all.

DisconnectAXS only disposes and clears the objects and leaves the connected flags to the callers. AXS_Disconnect wraps it, catches any error into ExceptionMessageAXS with an "Error Disconnect AXS" prefix, and always clears mainAXSconnected. The caller's code still needs a look to confirm it handles all three return values. Tests should cover a refused port giving -1, a wrong marker giving -2 with the client set back to Nothing, and a second connect closing the first connection.